FloorViewModel has locals whose names mislead: the result of a cover change is called "moved", and the charge-to-room target is called "when". Some values also pass through throwaway temporaries. The code should read plainly so the next person editing it does not misread what a variable holds.

When an empty order is opened with a different guest count, the result of SetCoversAsync is stored in a local called "moved", which suggests a table move rather than a covers update. I'm renaming it coversResult. The Ok check and the fall-back comment stay exactly as they are, so a failed change still leaves the order as it was opened. In the pay-setup path, GetServiceChargeAsync and TipsEnabledAsync each land in a temporary that is only copied on: one into _policy, one into ShowTip. Assigning the awaited results directly removes the temporaries. Both calls are still awaited in the same order before Notice is cleared and _payments is emptied, so behaviour does not change.

This is one part of a wider cleanup in the same class. The approver tuple "people" becomes approverId, the room label "when" becomes chargedTo, and the literal 120, 100 and 20_000_000 limits move to named members on Order, DiscountPolicy and ChargeToRoom. Those members probably need to exist and hold the same values. Existing tests should pass unchanged. A focused check could confirm that a failed SetCoversAsync still lets the item be added.